When PT Cloud is enabled, the login method is sent to the cloud service as "True" or "False", which the service does not read as a login mode. Connecting from the main startup path and from the settings screen should state plainly whether Microsoft single sign-on or username/password is used, so that connections authenticate correctly.

Right now, when IsPTCloud is set, connectionParams is built from PTCloudURL, then PTCUseMicrosoftLogin.ToString(), then the tenant, username and password, and handed to CyteRelCloudService. A bool's ToString gives "True" or "False". CyteRelCloudService probably expects a named login mode in that second slot, so a bool rendered as text fails to select single sign-on. The settings page that tests the connection builds the same array for ConnectAsync the same way. Both places need the same fix, or the test button and the real connection will disagree.

I will map the flag to "sso" when it is true and "userpass" when it is false, inline where the array is built. The alternative is to have the service parse "True"/"False", but then it stays tied to a bool, while an explicit mode string reads clearly and leaves room for other modes. The order of the other four values stays as it is. A test should check that the second parameter is exactly "sso" or "userpass" for each flag value, and that it matches in both call sites.